When an emotion particle moves to its next keyframe partway through a frame, it is revisited in the same update, and each revisit adds the frame time again. So it ages extra per keyframe crossed. Each particle should age exactly once per frame, however many keyframes it passes.

Right now the per-particle loop calls ProcessLifeTime with the frame time. When that returns true, the particle has either died or moved to a new keyframe. If it died, particlesCount is decremented and the last particle is swapped into slot i. Either way, i-- makes the slot get processed again, and the next ProcessLifeTime call adds the frame time once more. A swapped-in particle has not been updated yet, so that case is correct. A particle that only advanced a keyframe already had this frame's time added, so it ends up with ElapsedTime increased twice, or more often when it skips several short keyframes.

I keep the revisit, because it is what lets a particle cross several keyframes in one frame. In the non-death branch I subtract the frame time from ElapsedTime, so the next ProcessLifeTime call only restores it. The death branch stays as it is. This file has three such loops, and the other updaters share the pattern, so they all get the same else branch and corrected comments. A test should show that a particle crossing one or more keyframes in one update ends the update with ElapsedTime grown by exactly one frame time. It should also show that a particle swapped in after a death still gets its own single update.